Undoing clipboard actions in the spreadsheet undo/redo code can throw a NullReferenceException when no spread view is attached to the action, for example when the view has been closed or the sheet is shown in another view. Undoing a cut of a shape also goes on into the cell-paste path after the shape has been removed. We want undo to finish cleanly in these cases. It should restore cell data without touching a view that isn't there, and it should stop once the shape is handled.

In the shape branch, when shapeInfo is non-null the code calls sheetView.DrawingContainer.RemoveShape(shapeName). After that it does not return, so execution falls through into the rest of the method. The comment above the branch says the shape must not be cut a second time. Once the shape is removed, the action is done, so I'll return true right there. The else branch, which looks up ActiveWindowlessObject, stays as it is.

The second problem is the spread reference. When sheetView.SpreadViews has entries but does not contain spread, the code swaps to SpreadViews[0]. It then dereferences oldSpread with GetActiveWorkbook().GetSheetView().ClearSelection() and SetActiveWorkbook. If spread was null to begin with, Contains is false, so this branch runs and throws on oldSpread. Later the method calls (spreadView ?? spread).Owner for FormulaSnapshot.ApplyToSpread, then spread.ResetAllLayouts, then spread.UpdateCommentPopup, and each of these can hit a null. One option is an early return when spread is null. I don't want that, because the data restore (RestoreDataValidations, SetAutoHeights and the cell restore) depends only on sheetView and should still run. So I'll use null-conditional access at each point where spread is used. The view-only work, meaning layouts, the comment popup and the workbook switch, is skipped.

ApplyToSpread will now receive a null owner when both views are null. I still need to check that it accepts null. Chaining ?. only onto oldSpread still assumes GetActiveWorkbook() returns non-null; that is probably fine. Tests should cover three cases. Undo of a paste with a null spread should restore cell values and return true without throwing. The case where SpreadViews holds a different view should switch to it. Undo of a shape cut should remove the shape and return true without running the cell-paste logic.